Two helpers the extract-user-events tool relies on return their results through ref parameters: reading the scanner type from a .garvitor file, and extracting the diagnostics file. Callers must pre-initialise values that are only ever written, and the signatures don't say so. These should be pure outputs, so the intent is clear and the compiler checks that they are assigned.

Right now the tool calls DGSReader.GetScannerType(m_DotGarvitorFileIn, ref scannerType, ref ignore) and handler.ExtractDiagnosticsFile(m_DotGarvitorFileIn, diagPath, ref fileExtracted, ref nonExceptionExtractError). The values passed in are never meaningful to the callee. fileExtracted, for example, is set to false just beforehand only to satisfy ref. I am switching these call sites to out, and the matching method signatures in the other files need the same change. With out, every return path in those methods has to assign all the parameters, so I need to check that each early return sets them.

One edge case matters. scannerType can be set from the command-line switch before the .garvitor read, and the comment says the switch takes precedence. Because of the short-circuit, the read only runs when m_DotGarvitorFileIn is non-empty. But with out, a call that returns false still overwrites scannerType, so I need to confirm the surrounding branch keeps the switch value. A test should check that an explicit scanner type survives a failed .garvitor read, and that a failed diagnostics extraction still produces the error message.